The Mission data-access class keeps its own concurrency and field enums and converts them to the base layer's copies by numeric value. If either copy is ever reordered, Ignore and Strict silently swap, or a field list loads the wrong columns, and nothing catches it. Mission should instead share one definition with its base layer, as the other entity classes do, so this kind of drift cannot happen.

Right now Mission declares `new enum ConcurrencyOptions` and `new enum Fields`, hiding the base enums of the same name. Every constructor that takes a concurrency value casts it to DAOData.Mission.ConcurrencyOptions, which works only while both enums list their members in the same order. The existing comments admit this: Ignore has to stay first, and the Fields order is only "presumably" the same as the base. Two copies kept in step by position is the actual problem. A switch-based mapping or a conversion by name would add a second table to maintain and still leave two enums, so I'd rather the base layer take this class's own enums and drop the translation.

With that approach Mission declares ConcurrencyOptions and Fields as plain enums with no `new`, since the base probably no longer declares them. The four constructors then pass `concurrency` straight to the base. Fields stays as it is; the base keys its null and column-name dictionaries on these members, so its members have to match those dictionaries. DAOData.Mission probably has to be updated to refer to these types, and callers that used the base enums need checking. Agenda, Event and Mission_data follow the same pattern. Tests should check that Strict really gives strict behaviour, that Ignore remains the first member, and that a field-restricted load returns the expected columns.